The character's sprite is always drawn in plain white, so any tint set on the object is ignored when it is drawn. Colour changes on a character, such as a flash or fade, never show on screen. The character should draw with its own tint colour.

This Draw override hands the sprite batch a fixed Color.White and builds every other argument except the null source rectangle and the 0 layer depth from the object's state. It picks the draw texture or the base texture, the origin override or Origin, the scale override or Scale, and flips the sprite when Direction is not Right. So whatever colour the object is meant to have never reaches the sprite batch. The fix is to pass the object's colour property, DrawColor, in place of the literal. I keep the rest of the call as it is: the rotation, the display-unit position and the flip logic. That way colour is the only thing that changes.

I still need to check that DrawColor defaults to white, so that characters nobody tints look exactly as they do now. I should also check whether the base Draw path reads the same colour, so that the two agree. A test should pin down two things: an untinted character draws with white, and a character with a set colour is drawn with that colour, in both facing directions.